The file menu on a planning stored in a PostgreSQL base has no end-to-end test. Switching to consultation, refreshing, switching back to modification and importing all go untested there. On a refresh in consultation, a base planning keeps the modification lock that the reopening took, so other sessions stay blocked. Its user objects also still point at rows that the re-read replaced. I want a menu test that opens a freshly created base as its administrator and goes through those steps. That needs the base-creation code of the administration tests to be shared, and the base to hold the administrator account that the save wizard creates.

Today `Nouvelle_Base` is a private instance method of `AdminDetailBaseTests`. It builds a service planning, creates the base records and imports the example resources. It then takes the next base name from `Get_Nom_Prochaine_Base` on `_strServeur`, creates the base and its structure through Master, and saves the planning into it with `EnregistrerSous`. Along the way it writes the base name straight into the `_strBase` field, and it reads `_oBag` and `_strServeur` from the instance. Because of that, no other test class can call it.

The new menu test lives in another class and needs exactly this base. I'll make the helper static and reachable from the rest of the test assembly. The bag comes in as a parameter, and the base name is kept in a local that the returned `claFileInfo` carries. For the host I'll use `Environment.MachineName` with the `\SQLEXPRESS_VSW` suffix, which is probably what `_strServeur` holds anyway. The existing admin test then sets `_strBase` from the returned `FilePath`, so whatever clean-up it does with that field still has the name. I'd rather not duplicate this long setup in the menu test, because the two copies would drift apart.

The base also lacks a user. The menu test starts the main window with `LoginUser = "admin"`, the way the open wizard hands over the user. It expects the planning to open in `eModeSaisie.Modification`, and the menu must treat it as full access, so "Signaler" stays disabled. So before `Recopie_Datasets`, the helper adds the `SYS_USER` row that the save wizard creates. That row has `ID_USER` 0, login "admin", name "Administrateur", active, `PRIVILEGES` 31 and the administrator planning access level. The admin test should not mind this row, but its session and administration window assertions still need a look after the change.

Both classes now create bases on the same server and, probably, both drive WinForms windows. So I'll put `AdminDetailBaseTests` into the "WinForms" collection so that xUnit does not run it in parallel with the window tests.

The menu test exposes two faults in `Actualiser`. First, it reopens through `Ouvrir(FileInfo, null, true)`, which replaces the user rows, yet `_oCollectionUtilisateur` keeps objects built on the old rows. I'll clear that collection before the re-read so it is rebuilt. Second, reopening a base planning takes the modification lock, and then `ModeSaisie` is only reset to consultation afterwards. So when the mode before the refresh was consultation, the planning is not a file and `Lock.Lock_Obtenu` is true, I'll call `Pose_Lock(eTypeLock.Libre)`. File plannings keep their current behaviour. A refresh in modification also keeps its lock, which it needs.

The test should pin down several things. Opening the base as "admin" gives modification mode. Signaler and Importer start disabled. Basculer moves the planning to consultation. After another session changes the base, a resource label that it renamed and saved is read back by Actualiser. After that refresh the planning is still in consultation and `Lock_Obtenu` is false. Basculer then returns to modification. Once import is switched on in `SysRegistre` and a CSV line sits in the import folder, `Configuration_Menu_Fichier` and Importer create a single task with ERP id "OF-301". In its `finally` block the test closes the window and deletes the base through `claAppAdminBase.Supprimer_Base`, so runs leave no bases behind.